Today the test host can only start a new filing from iFile.xltx. So there is no way to test the annexure workbooks that users start from the BO, Senior Management and Nominee Director annexure templates. That leaves their start-up, dropdowns, row handling and TXT import unchecked. Tests need to be able to start a filing from any of the add-in's templates.

StartNewFiling in TestHost copies the program's Data and Taxonomy folders into a fresh temp folder and makes it the current directory. It then builds a TestHost on Path.Combine(output, "iFile.xltx") and runs the ThisWorkbook VSTO start. The template path is hard-coded. That is the only thing that stops a test from opening an annexure template such as BO_Annexure.xltx. The rest of the setup, the fresh base folder and the initialization, should apply to annexures unchanged.

I'll add an optional template parameter that defaults to "iFile.xltx". Every existing caller then keeps its behaviour without edits. A separate method per template would duplicate the folder setup, so one parameter is simpler. I'll also update the comment to mention annexure templates.

The annexure tests need the template file in the test output directory, next to iFile.xltx. The build probably has to copy those files. The tests should pin down several things on start: the single visible sheet, the title in A2, the first row and #EndRow marker, the "Generate txt" button, and the dropdown choices on double-click.